The login view model no longer lines up with the shared identifiers it depends on. The environment modes, the API targets, the general error message, and the roadside phone type have all been renamed elsewhere, and this view model still uses the old names. Until it follows them, the project does not build. Please bring the login screen in line with the current names while keeping its behaviour the same. The server picker should still appear only in the non-production mode, production should still start with empty fields, the Development shortcut and the fallback retry should still work, and errors and roadside calls should still reach the right message and number.

Right now the view model branches on EnvironmentMode.Standard and EnvironmentMode.Production. It builds the API picker from EnvironmentApi.Staging, Test, Performance and Development, passes AppMessages.Default to HandlePageError in its catch blocks, and dials PhoneType.Roadside. ShowCurrentApi is true only in the Standard mode. Login has a shortcut: the Standard mode with the Development API sets app.EnvironmentMode to Development and goes straight to LoginSuccess. The failure path resets the app to Standard and Staging and rebuilds the CachingAccountProvider before it retries.

The shared enums and message constants have moved to new names. The mappings are Standard to Mdl, Production to Prod, Staging to Default, Test to UAT, Performance to SIT, Roadside to RoadsideAssistance, and the general error message to Error_General. Every reference here breaks because of that. The base view model and the other pages are being moved to the same names in the same pass. For example, the parameterless HandlePageError now routes through Error_General, and the other roadside call sites use RoadsideAssistance. I want this file to match them, so the whole app uses one vocabulary.

I'm keeping it a pure rename and not touching the logic. The comparisons stay the same: ShowCurrentApi against the non-production mode, the Prod check that blanks Email and UserPassText, and the Development shortcut. The retry still resets to the first API in the list before rebuilding the provider. I'm keeping the same order in the Apis list: Default, UAT, SIT, then Development. CurrentApiIndex maps by position, so each index keeps meaning the same target. Reordering the list would quietly change which server a saved index points to. I also won't add a compatibility alias for the old names. That would leave two spellings around, and the other pages are moving anyway.

There are a few edge cases. The picker fills its labels with ToString(), so the user now sees "Default", "UAT" and "SIT" instead of the old labels. Anything that saves or reads EnvironmentApi or EnvironmentMode by name may no longer match a stored value, and that still needs a look. The doc comment on ShowCurrentApi and the comment about Production in the prefill method still use the old wording, so I should check whether they need updating. HandlePageError now shows the Error_General text. I should confirm that this text fits these catch blocks, since it may differ from what AppMessages.Default showed.

For tests, I'd pin down five things. ShowCurrentApi is true only for EnvironmentMode.Mdl. The Prod mode always clears the e-mail and password fields. Mdl with Development takes the shortcut and sets app.EnvironmentMode to Development. The failure retry sets the app to Mdl and Default before it builds the provider. The Apis list produces exactly the four names in the current order. A check that the roadside confirmation dials the RoadsideAssistance number would also catch a mismatched phone type.